Several test classes each save the current thread culture, switch it to invariant, and restore it in a finally block around one serialization or parsing test. The boilerplate repeats and is easy to forget. These tests should get an invariant culture consistently and pass regardless of the machine's locale.

In MeasurePointsTests, WriteXml_WritesTheSetLandmarks saves Thread.CurrentThread.CurrentCulture, sets it to CultureInfo.InvariantCulture, and restores it in a finally that also calls MeasurePoints.Clear(). MeshToolsTests, GeometryTests and TransformAlgorithmsTests repeat the same dance. CoreTestBase in cyleLio.Tests.CyleLioCore already captures the culture in a field and is IDisposable. Its summary says it pins the invariant culture, so it probably restores the saved culture in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so inheriting from it scopes the culture per test. That is cleaner than copying the pattern again or adding a fixture.

The finally block in WriteXml_WritesTheSetLandmarks must stay, because MeasurePoints are static and must be cleared. The System.Globalization and System.Threading usings go away. The CoreTestBase summary should say the culture pinning applies to every class built on it, not just the 001 tests. Running the XML round-trips under a comma-decimal culture would confirm the tests still pass.